The random read/write test for LSI HBAs picks transfers that never reach the last LBA of the chosen range. When the range is shorter than the transfer length, transfers run past the range's upper bound. Every transfer should stay within lbaMin..lbaMax, and the final LBA should still be reachable.

In the random loop, length is drawn between the clamped transfer minimum and maximum. When lbaMax is at least lbaMin plus length, span is lbaMax − lbaMin − length + 1; otherwise span is 1. The start is lbaMin plus the floor of NextDouble times span. NextDouble never reaches 1, so the highest start is lbaMax − length and the last block touched is lbaMax − 1. The top LBA is never exercised. When the range is smaller than length, span falls back to 1 and the start stays at lbaMin, but the full length is still sent, so the transfer runs past lbaMax.

I fix both at the source. First I cap length at the range size, lbaMax − lbaMin + 1. Then I add one to span so the highest start is lbaMax − length + 1. With that I don't need the lbaMin + length comparison any more, and I avoid skipping commands or rejecting short ranges. A test should pin down three things: when the range equals the length, every start is lbaMin; a short range shortens the transfer; and no transfer ends past lbaMax, though one can end on it. An inverted range, where lbaMax is below lbaMin, still needs a separate look, because the unsigned subtraction wraps.